The ECDH and hybrid post-quantum key-exchange code is hard to read and review because the names it relies on are meaningless. This covers the parsed client init message, the key object's calls for its own public value and for deriving a shared secret, and the ML-KEM key-length lookup, encapsulator creation and encapsulate call. Comments even have to explain what these calls do. I want these renamed to descriptive names, consistently across the key-exchange classes and the tests that use them. Behaviour on the wire must not change at all, so the hybrid split and the secret computation stay exactly as they are.

NegotiateAsync parses the single client packet with a class named fwyel and passes it to GenerateSharedKey. That method generates a fresh ECDH key pair on this.curveName. In the hybrid case, where postQuantumAlgorithm is not null, it reads our own public value with dh.smawj() and the client value with reply.ixrvp(). It gets the post-quantum key size from zuaki.uanzx and splits the client value with the post-quantum part first and the curve part after it. It builds a KEM object with zuaki.basiu and calls pieij to get kemCipher and kSecret. It derives the curve secret with dh.cmdwu on the curve part only, then hashes the combined kSecret and classical secret. In the plain case the whole client value is the curve key, and the secret from cmdwu is encoded through oyaur.zulrr.

The logic itself is fine. The problem is that almost every interesting call has an unreadable name, so the comments carry all the meaning. One comment even names "pieij" to explain what it outputs. That is fragile: if a comment drifts, nothing in the code tells you what the call does.

I'm doing this as a straight rename rather than adding wrapper methods with nice names over the old ones. Wrappers would leave two names for the same thing, and the key-algorithm class is shared with the DH group-exchange code and the tests. The client message becomes KexEcdhInitMessage with GetClientValue. On the key object, smawj becomes GetPublicValue and cmdwu becomes DeriveSharedSecret. The ML-KEM helpers become MLKemHelper.GetEncapsulationKeyLength, MLKemHelper.CreateEncapsulator and Encapsulate. I'm leaving oyaur.wmujt, oyaur.zulrr and the other helper names alone for now to keep the scope contained. The comment that mentions oyaur.wmujt stays accurate because that name is unchanged. The comment that names pieij gets updated to say Encapsulate.

There are no new edge cases because nothing changes semantically. The order matters, though. Our public value is still read before the client value in the hybrid path. The split is still post-quantum first, then curve, using the same size lookup. The classical secret is still computed only from the curve slice. The plain path still mpint-encodes the raw secret. The encapsulator must still be disposed through the using block, so the renamed helper has to stay IDisposable.

Everything else that calls the old names has to move together, otherwise the build breaks. That includes the DH group-exchange negotiation, where the request and init message classes and their size and format members are being renamed in the same spirit. It also includes the key-algorithm class's composite label property and the kex tests that call smawj and cmdwu directly. I'll still need to search the rest of the project for other callers of these members before I'm done.

For tests, the existing key-exchange tests should keep passing without any expected-value changes, since the exchange hash and shared secret must be byte-for-byte the same. I'd like a test to pin the hybrid layout specifically. It should build a client value from a known ML-KEM encapsulation key followed by a curve public key, then check two things. First, the server's reply is the ciphertext followed by its own curve value. Second, the shared secret equals the hash of the KEM secret combined with the curve secret. A second test should check that the non-hybrid path still produces the mpint-encoded secret.